The ProcDecl parameter that carries the object's type for SELF is called `selfhack`. The name suggests a workaround rather than what it holds, which makes procedure declaration parsing harder to read. It should get a name that says what it carries, with no change in behaviour.

In this file ProcDecl takes a final Obgen.Type parameter named `selfhack`. When a procedure body is compiled, it declares "SELF" in the local scope through NewObj and assigns that parameter as its type. A nearby comment repeats the name. The value is simply the type SELF should have, so `selfType` describes it directly.

This is a plain rename. It changes the parameter declaration, the single assignment `objSelf.type = selfhack`, and the comment that refers to the parameter. Callers pass it positionally, so call sites probably need no edits, though they are worth a quick look. A matching ProcDecl in another module gets the same rename, together with other unclear names there, so the two stay consistent. No logic changes. The existing compile tests for procedures that use SELF should pass without modification.